The command-provider methods of this action model (getItems, isSubMenu, isCheckBox, isChecked) take parameters named only arg0 and arg1, and their doc comments describe them by those meaningless names. In findCommand, a local variable called arg1 holds the label, icon or enablement result, even though arg1 means "context" in the neighbouring methods. Reading or changing this menu code means mentally mapping placeholder names every time. The parameters and that local should carry meaningful names, matching findCommand's existing iCommandID style. Behaviour, log output and public signatures must stay exactly the same.

Today getItems, isSubMenu, isCheckBox and isChecked all declare (System.String arg0, System.Object arg1). The first is the command header name; getItems checks it against O2W_SUB_MENU_PATH and O2A_SUB_MENU_PATH and takes the text after the first underscore past index 1 as the submenu key. The second is a context such as the closed state of a menu or the clicked item of a contextual menu, and it may be null. The Javadoc says this, but only under the names arg0 and arg1. Next to them, findCommand already uses the clearer iCommandID and iType, yet it keeps its result in a local called arg1. In this class arg1 otherwise means the context object, so the same name means two different things a few lines apart.

The trouble is only about naming, so I plan a pure rename. The string parameter becomes iCommandID, because it is the same kind of value findCommand receives under that name. The object parameter becomes iContext, which fits the i-prefix convention for inputs. The local in findCommand becomes commandValue, since it holds a label, an icon, or a java.lang.Boolean for enablement depending on iType. The Javadoc @param tags and the prose that quotes arg0 in the isSubMenu comment change with the code, so the documentation names the real parameters.

I am keeping the trace strings as they are: ">>>> getItems arg0=", " arg1=" and ">>>> isSubMenu arg0=". Only the expressions they concatenate change. That keeps the log format identical for anyone who searches traces for those labels. The cost is a small mismatch between the log labels and the new parameter names. I could also rename the methods themselves or wrap the pair in a small context type, but these are virtual methods that other code probably calls or overrides. Changing their signatures would spread far beyond this file for no functional gain.

Parameter names are not part of a C# override's signature, so subclasses that override these virtual methods with arg0/arg1 still compile and still override. The one place a rename can break a caller is named-argument syntax, such as getItems(arg0: ...). I still need to search the project for named-argument calls to these four methods. The null guards stay the same: iCommandID is still checked before StartsWith in getItems and isSubMenu, and the context is still never dereferenced. findCommand keeps its separator branch that leaves the result null for "$$$separator$$$", and it still returns the same variable it assigned in every switch arm, only under the new name.

I have to rename every use consistently inside each body. That covers the two Substring/IndexOf expressions in getItems, the StartsWith checks in both branches and in isSubMenu, and every assignment of the result across the O2A top/sub menu, O2W list, O2W submenu widget and O2A sub-menu-path branches of findCommand, including the ActionRepPathExtIF case. If I miss a reference to arg1 in findCommand, the build fails, which is a useful check. No other file should need to change unless the named-argument search finds something.

Since behaviour should not change, a test should confirm it. getItems on an O2W "_sub_" header should still list one "_submenu_"-prefixed entry per widget. isSubMenu should return true for both sub-menu path prefixes and false for null or plain commands. isCheckBox and isChecked should still return false. findCommand should still return the same alias, icon and Boolean enablement for each command family and null for the separator. Any existing tests for these methods should pass without edits.